The fake HTTP server in our tests sometimes answers a request with the wrong route. A test that waits for a request to arrive and then changes the route for the next call can end up altering the answer to the request it just saw. Each request should get the answer configured when it arrived.

The listener loop builds a Request from the incoming context (method, path, body, headers) and puts it on the Requests queue. Only after that does it look up r.Path in Routes, falling back to a 404 with an empty body. Tests probably watch Requests to know when a call arrived and then reconfigure Routes for the next step. Because the request becomes visible before its answer is chosen, the test thread can change Routes in that gap, and the current request picks up the new route. The result depends on timing, which makes the tests flaky.

The smallest fix is to choose the answer first and enqueue afterwards, so the route is fixed before any test can see the request. Status and body are already held in the local answer tuple. Writing the response still happens after the enqueue, but that part no longer reads Routes. Locking Routes would be a bigger change and would not close this gap by itself. A good test waits for a request, swaps its route right away, and checks that the first call still gets the original status and body.